Our data-access classes declare their query parameters as provider-neutral arrays, but each array is still built as a SQL Server-specific array type. That ties every query (wave lists, consignee lookups, material weight posting and deleting, storer bind state, sub-area lists) to one database provider, even though the parameters come from a shared helper. If that helper ever returns a parameter object that is not a SQL Server one, these methods break. The parameter arrays should work with any provider's parameters. The files also import two model namespaces they do not need, and those imports should go.

Every query method in this class follows the same pattern. It writes the SQL text, declares a variable typed as IDbDataParameter[], and fills it from a new SqlParameter[] whose elements come from GetDBParamString. The declared type is provider-neutral, but the array object is not. Because .NET arrays are covariant, a SqlParameter[] can sit behind an IDbDataParameter[] reference. The runtime still checks every element stored into it, though. For the initializer to compile at all today, GetDBParamString probably returns SqlParameter, or something the compiler accepts as one.

That hidden coupling is the problem. The helper name and the interface-typed variables show the code is meant to go through the DBACCESS abstraction. Yet every call site hard-codes the concrete SQL Server array type. If GetDBParamString is moved to return IDbDataParameter, these initializers stop compiling. If it returns some other provider's parameter behind a SqlParameter-compatible signature, storing it throws ArrayTypeMismatchException at runtime. The other files in this namespace, covering the sub-area list and the RFID storer bind state, use the same pattern, so I will fix them the same way.

I will construct the arrays as new IDbDataParameter[] so the object's type matches its declared type. The other option the code suggests is to change the variable type to SqlParameter[], or to cast the helper's results. That goes the wrong way: it makes the coupling explicit instead of removing it, and it undercuts the helper. Switching to the interface array changes nothing about the SQL text, the parameter names, the sizes passed (50 and 100), or the values. It only changes which element types the array will accept. This applies to every array in the file, including the BillNo-numbering call that uses the "Wms_MaterialWeightMaster" table name, the Sequence lookup, and the detail insert and delete in PostWeight and its delete counterpart.

One edge case needs care. Whatever consumes these arrays must not downcast them to SqlParameter[] or expect SqlParameter elements. If some executor in DBACCESS does that, my change would move the failure there instead of fixing it. I still need to look at those signatures. I also want to confirm that no caller takes one of these arrays and writes into it expecting the concrete type. The local names are reused across methods (paras, param5), but each is scoped to its own method, so nothing is shared between them.

The LgcsModel and LgcSModel imports differ only in casing, which is unclear. As far as I can tell no type in this file comes from either, so I will drop both here and in the sibling files. BrivoVio.Model, LgcWMS, DBACCESS and LanguageResource stay, because the file depends on them. System.Data.SqlClient stays for now. It may become unused after this, and that needs a separate check rather than a guess. The build will tell me whether removing the two model imports breaks anything.

A test should run each query method against a test database and confirm the results are unchanged. That shows the parameters still bind by name with the same values. A focused test should also build one of these arrays with an IDbDataParameter that is not a SqlParameter, and assert that no ArrayTypeMismatchException is thrown. That is the behaviour this change exists to guarantee.